When a level loads a second dialog file whose XML contains a comment, and a line is requested in the same frame, before the file has been read, the new lines never become available. They should load and be appended after the existing ones, so party dialog shows correctly.

DialogManager loads dialog XML asynchronously through InitDialog, and lines are addressed by one running index. Level_RepairGuitar's file supplies 13 lines, so Dialog_Level_Party's first line should be index 13. I suspect two things interact here. The party file carries an XML comment, and the reader probably treats every child node as a line element, so the comment node breaks the read. Separately, a ChangeText call that arrives before the read finishes probably hits an empty or half-built list and leaves the manager in a bad state, so the later load is lost.

The fix probably means skipping non-element nodes when reading, and making an early line request wait for the read or be ignored instead of failing. It should not reset the index offset. The test should reproduce the real sequence. It loads the guitar level, calls InitDialog and then ChangeText(0) in the same frame, waits, and calls ShowDialog(13). It then asserts the exact text in /Canvas/Dialog/LeftContentTxt.